Two helper methods use local variable names that say the opposite of what they hold. In VeriTabaniSec the returned error text sits in a variable named for "things to send". In DosyaKontrol a flag meaning "a file is missing" is named as if it meant "file exists". Readers misread the results. Rename them so each name matches its meaning, with no change in behaviour.

VeriTabaniSec points the base-report connection at a file in the archive folder. It returns an empty string on success, or the caught exception's message on failure. The local holding that message is called gonderilecekler, a name that suggests a payload, not an error. I'll rename it to hata so callers reading the method see that a non-empty return means an error. DosyaKontrol returns true when at least one of the given files is missing under Application.StartupPath. Its comment already says so, but the flag is called dosyavarmi ("does the file exist"), which reads backwards. I'll rename it to eksikvarmi ("is anything missing").

These are purely local renames. The signatures, return values and logic stay the same, so no callers need to change. I'm keeping the loop as it is, without an early exit, to avoid changing behaviour. I'll still check the call sites, because any caller that misread DosyaKontrol's meaning would be a separate fix. A test should confirm that DosyaKontrol returns false when all the files exist and true when any one is missing, and that VeriTabaniSec returns an empty string on success.